When two controllers on the network broadcast the same kind of advertised data (for example StatInfo), the second one's packet replaces the first one's entry. Each controller's data should be kept and looked up separately by its address. Clients then read the right controller's state.

Incoming advertised packets are matched against the existing list. The match needs the same data type plus a server identity check. When the incoming address (pipAddress) or the stored ServerAddress is null, the MAC string comparison is the right fallback. When both addresses are present, though, the branch compares MACAddressString again instead of the addresses. Two controllers whose data reports the same MAC string, or leaves it unset, therefore collide. The second packet updates the first entry rather than getting its own.

I'll change the both-addresses branch to compare oAdPacket.ServerAddress.Equals(pipAddress) and keep the MAC fallback for the null case. Matching on address is what clients use, since getBroadcastData is queried by address string. A test should send StatInfo from a second address, 127.0.0.2, while data from 127.0.0.1 already exists. It should check that both can be fetched, that the second carries its own XPosition, and that the two are different objects.